The two local variables passed by reference to CWEIManager.Initialise in the form's setup code have misleading names. One is called a help module though it holds the form itself, and another is called a module name though it probably receives an error text. Rename them so the call reads for what it does and is easier to maintain.

Right now the setup code declares oHelpModule, sets it to this, and passes it by ref to cWEIManager.Initialise along with strModuleName, an empty string. The return value is checked against 1 and the branch body is empty. The names don't match the roles. The object is the calling form, so it is really a parent object. The string starts empty and is passed by ref, so it is probably where Initialise writes back an error message, not a module name. The manifest module name already goes in as the first argument, which makes strModuleName even more confusing.

I'm renaming them to oParentObject and sWEIErr and leaving everything else alone. That means the same arguments in the same order, the same ref passing, and the same empty if-body. Behaviour does not change, because these are locals and nothing else refers to them. I'm not adding error handling for sWEIErr here, since that would change behaviour. No test is needed beyond confirming that the build succeeds and the form still initialises.